The investigation loop's limits are scattered as bare numbers: the 120,000-token observation retention default, the four-entry recent window, the 24,000-character caps, retry and correction counts, file caps. The same value appears in several places and can drift. Each limit should be named once and used everywhere, without changing behaviour, so it can be read and tuned safely.

In the sliding-window code, ApplyObservationSlidingWindow defaults retentionTokens to a literal 120000, even though the class already has DefaultObservationRetentionTokens, which the prompt builder uses in its Math.Max. The literal 4 appears three times. It is the "return as is" threshold on the deduplicated source list, and it is the Take/Skip split of observations into older entries and the recent four. If someone changed one of these and not the others, the summary boundary and the early return would disagree. So I am pointing the default at DefaultObservationRetentionTokens and introducing MaxObservations for the window size. The split between source.Count and observations.Count stays as it is. Because a default parameter value must be a compile-time constant, DefaultObservationRetentionTokens has to be const, not static readonly.

The same cleanup runs through the sibling partial files: the 0.6 share, the 24,000-character caps, Take(6), Take(12), Take(40), the retry and correction limits, and the carried-context clamp. That clamp needs long-typed constants to keep its overflow protection. Comments that quote figures such as "four entries" should still match the constant values, so those values need a check. Tests should pin the behaviour. A list of MaxObservations entries comes back unchanged, one more entry triggers summarisation, and omitting retentionTokens behaves the same as passing DefaultObservationRetentionTokens.